The media and renderer test classes each carry an end-to-end scenario that brings up scene managers and pushes lists through the engine. MediaTests covers sprites and a screen capture request. RendererTests covers a model list that depends on a pack opened from a temp file tree. These scenarios rely on shared global state: the file system, the resource cache mode, the pack manager and the download setting. Left in suites that do not fully reset that state, they can affect other tests. The scenarios should no longer run from those classes, and teardown should leave the download setting off.

In MediaTests, the test RendererListsBuildTheirObjectsAndACaptureRequestIsAnswered calls Link and builds a CameraManager and a SpriteManager through a local SceneObject helper. That helper creates the object inactive, sets references, fills placeholders and then activates it. A Cam helper adds a CameraPostEffect to each camera. The test then sends a SpriteList and a ScreenCaptureRequest and runs frames. It expects two ScreenCaptureResponse replies with CaptureType 2, a non-null 3D capture texture from CameraCaptureManager.Instance, and exactly one SpriteInfo in the scene. RendererTests has a matching model-list scenario. It writes a pack layout under the temp path, calls RogueFileSystem.Init, turns ResourceCache.EnableLoadDirect off, and sets up the PkgResourceManager singleton before placing a ModelInfo.

Neither class restores that global state afterwards. Singletons like CameraCaptureManager.Instance and PkgResourceManager.Instance, the file system root and the cache flag all outlive a single test. FindObjectsOfType also counts whatever other tests left behind. That makes these assertions order-dependent, and they can leak into unrelated tests. I am removing both scenarios from these classes. Once the sprite test goes, the SceneObject and Cam helpers in MediaTests have no callers, so they go too. I still need to check whether anything else in the file uses them. The RendererTests scenario calls a SceneObject of its own, and I need to confirm where that is defined and whether it is still needed.

LinkTests is the suite whose Dispose already resets the engine-wide switches: DrNativeEnabled, Hid.Enabled, the manager log flags and the persistent data path variable. I am extending it to clear GameSetting.EnableDownload as well, so a test that enables downloads cannot leave it on for the next one. If these scenarios come back later, they probably belong in a suite with that teardown. There they should check the same things: the capture reply count and type, the single sprite, and the model's name, position and hiding.